The wrapper module classes under VRC.Udon.Wrapper.Modules do not name the value that comes back from the native invoke consistently. In Name, GetExternFunctionParameterCount and GetExternFunctionDelegate it is called intPtr, intPtr2, intPtr3 or num, depending on the file and the method. That variation hides what the variable holds and makes comparing the many near-identical module files harder than it should be. I want each of these methods to use one clear, shared name for the invoke's return value across the module files. Behaviour must stay exactly as it is.

In this file each of the three members calls il2cpp_runtime_invoke. Each resolves the method through il2cpp_object_get_virtual_method against this object's native class, then passes the captured exception to Il2CppException.RaiseExceptionIfNecessary before using the call result. The Name getter stores that pointer in a local called intPtr and converts it with Il2CppStringToManaged. GetExternFunctionParameterCount stores it in intPtr2 and reads an int out of il2cpp_object_unbox. GetExternFunctionDelegate also uses intPtr2, copies it into value, and returns a new UdonExternDelegate when the pointer is not default(IntPtr), or null otherwise.

Nothing in this file computes a wrong result. The problem is the naming. The other module files use intPtr, intPtr3 or num for the same slot, so the same role carries different names. In this file the trailing 2 on intPtr2 also suggests an intPtr1 that does not exist here. Reading across dozens of these modules is slower than it needs to be. I want every method to call the invoke's return value result, because that names what the variable is rather than its type.

The simplest approach is to rename the local in each of the three methods and update every later use in the same method. The code points toward a bigger cleanup: GetExternFunctionDelegate copies the pointer into value only to use it once. Dropping that copy would be tidier, but it would make this a logic edit rather than a rename. The other files keep their equivalent copy (intPtr2 there), so removing it here would add a new difference between files. I keep value and only point it at result. I also leave the args, exception and signature parameter names alone, since they already differ between files and are not part of this request.

For edge cases, I check that result does not already exist in these method scopes. Name, GetExternFunctionParameterCount and GetExternFunctionDelegate each declare only args, exception and the invoke local, plus value in GetExternFunctionDelegate, so there is no clash. The null check in GetExternFunctionDelegate must keep comparing the same pointer to default(IntPtr), now through result. The unbox in GetExternFunctionParameterCount still assumes a non-null box once no exception is raised, and the rename does not change that. I am not touching the __ctor__ methods; whether they have the same naming pattern still needs a look.

The same rename has to be applied across the sibling module files. That includes the one where the local is num, and the CanvasRenderer-array module, where intPtr already holds this object's pointer and intPtr3 holds the invoke result. There, only intPtr3 may become result. Renaming intPtr would break the invoke's target argument. Its constructor-style method assigns an invoke result that is never read, and giving that the same name keeps the convention consistent. Because the files are so alike, a careless search-and-replace is the main risk, so I will edit each function by its role rather than by the old name.

Behaviour does not change, so a test should confirm that it stays the same. The project should compile cleanly, which catches any missed reference. Name should return the same string as before. GetExternFunctionParameterCount should return the same count for a known signature. GetExternFunctionDelegate should return a non-null delegate for a registered signature and null for an unknown one.